The watermark behavior for text boxes crashes when it is attached before an adorner layer exists above the text box. This happens, for example, when the behavior is applied in a style or template before the control is in the visual tree, and a null reference exception is thrown. The watermark should attach without error and still appear once the text box is shown.

Right now OnAttached calls AdornerLayer.GetAdornerLayer on AssociatedObject, builds the WatermarkAdorner, and adds it to the layer right away. The comment even says the layer must already exist. When the behavior attaches early, before the text box sits under an AdornerDecorator, GetAdornerLayer returns null and the Add call throws. The fix is to tolerate that case. If the layer exists, I add the adorner immediately as before. If it does not, I subscribe to the text box's Loaded event, look up the layer again in the handler, and add the adorner then. In the handler I unsubscribe first so the adorner is added only once even if Loaded fires again after a reparent. I still create the adorner in OnAttached so that Watermark is read at the same time as before.

Edge cases: the layer may still be missing at Loaded, so I use a null-conditional add there rather than throwing. OnDetaching must also remove the Loaded handler, in case the behavior is detached before the control loads. Tests should cover attaching with a layer present, attaching before one exists and then loading, and detaching before load without errors.